Callers of the Nachschub domain interface cannot move on to the next article in a Nachschubliste. The interface only exposes the current article, CurrendArtikel. Advancing through the list needs to be part of the interface contract, so consumers such as view models can step forward without knowing the concrete domain type.

Today the Nachschub domain interface declares SelectedNachschublisteType, a read-only CurrendArtikel of type ArtikelAufNachschubliste, and the OnNachschubTypeSelected event. Nothing in it lets a consumer request the following article, so a caller holding only the interface has no way to advance. I want to add a parameterless NextArtikel() next to CurrendArtikel. CurrendArtikel keeps only a getter, so the domain stays responsible for which article is current. The alternative, a settable CurrendArtikel, would push list bookkeeping out to the callers.

Every implementation of the interface now has to provide NextArtikel, and I still need to check which classes those are and whether one already has a matching method. It is unclear what should happen at the end of the list, whether CurrendArtikel becomes null or something else. Tests should pin down that CurrendArtikel changes after the call and what happens at the last article. While I'm in the file I'm dropping the using for CYLATRO.WMS.MobileApp.Extensions, which it probably no longer needs. The build will confirm that.